When a particle system is bound to a mesh, the shape type it had before is not remembered correctly. On restore it keeps the mesh shape, not its authored shape, such as a cone or sphere. The original shape type should be kept so that restoring brings back the authored look.

In the loop over psData, I take each system's shape module into sm and then try to bind a mesh, skinned first. That binding step probably sets sm.shapeType to a mesh or skinned-mesh type. When hasSetMeshShape is true, the code then caches sm.shapeType into psData[i].cachedShape. At that point the shape has already been overwritten, so the cache holds the mesh type and not the authored one. Restoring from cachedShape then leaves the system on a mesh shape.

The fix is to read the shape type into a local before any binding work touches the module. I then store that local in cachedShape. Position, rotation and scale I still read at the same spot from sm. The comment says they are only zeroed after caching, so they probably still hold their authored values. I still need to check that no binding branch changes them first. A test should bind a system whose shape is something other than a mesh, then restore it, and assert it returns to that shape. It should also check that a system where no mesh gets set has no cached values written.